IntegrityRuleListWindow, along with many other windows and dialogs, wraps values such as Caption and list item text in explicit (string) casts. The values are already usable as strings, so the casts only add noise. They should go, leaving the code simpler to read with behaviour unchanged.

In IntegrityRuleListWindow, GetCaption returns Caption through a (string) cast. The run and delete handlers read the rule id by passing oItem.GetText(symId) through a (string) cast before Val turns it into an int. The same pattern appears across the codebase, in GetCaption implementations on many IVulcanDialog windows, in caption-to-header calls, and in GetText reads. Elsewhere there are similar casts to int and bool. These casts probably date from when Caption and GetText handed back a usual value. Now the types line up without them, so I can drop them. The logic does not change: the id is still parsed from the ID column text, and delete still runs the same SQL and then refreshes the list.

The alternative is to leave the casts where they are. But they hide where a real conversion happens, and they could mask a type change later on. Because the same cleanup is needed in many files, I'll apply it everywhere at once. The check is that the project still compiles. Then a quick run should confirm that window captions and rule ids read from the list behave as before.